Two gaps in the CRM screens need closing. In the CSV action import, a user can fill in the file, user, date, contact type, campaign and location but leave the treatment empty and still press Import. The import should then stop, tell the user to choose a treatment, and write no trajectory for the imported patient. In the list of contacts without a trajectory, a customer can be opened a second time after the first contact is handled. That second screen should still show the customer's details, including the phone number. Both behaviours need tests so they stay fixed.

The test class already drives the CSV import through the main window. It opens FrmCRMImportCSV from the menu, fills the fields and checks the result in the database; the 821 case does this. It also has a case for customer 832, who has two contacts with trajectory 0 in campaign 82. That case opens the customer from FrmCRMContactsNulSelect, sets a trajectory on one contact and checks that 832 stays in the list. It then opens him again, sets the second contact and checks that he leaves the list. Neither case covers a missing treatment, or what the customer panel shows on the second opening.

For the import, I suspect the button accepts an empty treatment. It would then create BS01CRMTraject rows with no treatment, or fail later in a less clear way. The check I want is simple. The user picks everything except the treatment and presses KnImportActies. Exactly one dialog appears, its text ends with ": Kies nog een behandeling", and no trajectory exists for relation 822. I use EndsWith rather than Equal because the message probably carries a prefix I don't want to tie the test to. Database.Dialogen answers the dialog with OK. The extra Database.Wacht after the click gives any queued work a chance to run before I count rows. I use a fresh relation and patient pair, 822 and 9822, prepared through ImportGegevens and cleaned up in the finally block like the other cases. I also wait for mcbLocatie before filling the fields, so the form has finished loading its combo boxes.

For the second opening, I suspect the customer RichTextBox is filled only the first time, or from stale state. So I give 832 a phone number in BS01CRMCustomerPhoneNumbers. After the second Kies, I assert that rtbCustomer contains it, before double-clicking contact 8322. That way the assertion covers the state of the screen as it opens, not after an edit. The first opening doesn't need the same assertion to show the fault, but it could be added cheaply.

Two things still need a look. The production code in both forms must actually behave this way, and the tests only pin the behaviour down. I also have to confirm that the cleanup for 832 removes the new phone row 8323, so later runs start clean.